The value-type switch in the browser grid's display-text handler matches on bare integers (7, 9, 18, 22, 25, 26). Nobody reading it can tell which data type each case covers, and it silently breaks if the type numbering ever shifts. The cases should name the variant types they handle, while every cell keeps rendering exactly as it does now.

Today the display-text handler switches on curRow.ValueType against literal numbers. Three of them (7, 9, 18) share a branch that wraps the cell value in a StoredValue and formats it with the current culture. The other three (22, 25, 26) parse the row value as a true/false, yes/no or pass/fail boolean, and fall back to an empty display text when parsing fails. The numbers mean nothing on their own, so a reader has to know the variant table by heart. DataHelper.Variants already names these types, so I cast its members to int in each case label instead of adding local constants or a separate mapping. Keeping the int cast leaves ValueType and the switch's type as they are, so nothing else in the method needs to change.

The main risk is getting a mapping wrong. Before I rely on it, I need to check that Double, Int and String in DataHelper.Variants really have the values 7, 9 and 18 in some order, and that Boolean_TrueFalse, Boolean_YesNo and Boolean_PassFail are 22, 25 and 26. The branch bodies and the default caption path stay untouched. A test should feed rows of each of those six value types through the handler and check that the display text matches the current output, including the empty text for unparseable booleans.